When a document has a forced VAT total and a positive forced VAT amount is also applied, the forced VAT is added on top of the forced total in the first VAT slot, so the VAT is overstated. The forced VAT should replace that total rather than add to it.

On the forced-total path, when mdblVATForcedTotal is nonzero, the code puts the whole forced total into VAT_TOTAL_RATE1 and DOCUMENT_VAT_TOTAL_RATE1. It sets QUANTITY_VAT_RATE1 to 0 and intTest to 1, and leaves slots 2 and 3 as stored. It never touches dblTotalVATValue, so that stays 0. The dblForceVAT step further down works against dblTotalVATValue. Because that value is 0, it treats slot 1 as empty and adds a positive dblForceVAT in full, on top of the forced total already there.

The smallest consistent fix is to treat the forced total as the VAT total by setting dblTotalVATValue to mdblVATForcedTotal on this path. The force-VAT step then replaces the total rather than stacking on it. I could instead special-case that later step or skip it when a forced total exists, but that would split logic that is otherwise shared by every path. I will update the comment to match. Any other later reads of dblTotalVATValue on this path now see the forced total instead of 0, and those still need a look. Negative forced totals also take this path, since the check is only for a nonzero value.

A test should use a forced total of 10 with a positive forced VAT of 12 and expect slot 1 to end at 12, not 22. A second test should confirm that with no positive forced VAT, slot 1 stays at 10.